When a second launch of Order Supplies is started with the send-order-supplies-email command, it is supposed to pass the device port to the instance that is already running. That hand-off does not work today. The first instance never accepts the connection, so nothing arrives. On top of that, the port is taken from an upper-cased copy of the argument, so even a delivered value would carry the wrong case. The running instance should receive the port exactly as it was given on the command line.

Today the first instance, once it knows it won the single-instance check (createdNew), records the launch metric, hooks the dispatcher's unhandled-exception handler and checks the command-line argument. It never opens anything for later launches to reach. StartIPCClient in the second instance registers a client channel and treats OrderSuppliesParam as a proxy to the first instance's object. Nothing is published on the other side, so the call has no endpoint. The first instance needs to set up an IPC server channel, named probably to match whatever URL StartIPCClient builds, and register OrderSuppliesParam as a well-known Singleton under "orderSuppliesParam". Singleton matters because every client should reach the same object the running app reads from. I'll start the server right after the launch metric, before the command-line handling, so it is in place early.

Channel registration can throw, for example if the name is already taken, and that must not kill startup. I'll wrap it in a try/catch that logs through LOG.Error and carries on, as the rest of the file does.

Second, the removed comment itself says the device id is cut from cmdArg, which is the upper-cased argument. I'll cut it from e.Args[0] instead, keeping the same Substring by the command's length, so the original case survives. Detection can still use cmdArg.Contains. That depends on e.Args[0] being what cmdArg was built from, and that still needs a check. A test should launch a second instance with a mixed-case port and assert that the first instance receives the exact string.